The unlock-parsing code names its split results temp1, temp2 and temp3. Anyone reading it has to trace each one back to see whether it holds resource, soldier or building IDs. The same generic temp1/temp2 naming appears in the restriction-parsing code in a sibling data class. The locals should be renamed after the IDs they hold so the parsing reads at a glance. Behaviour must stay exactly the same.

Right now the loader splits three comma-separated columns, UnlockResource, UnlockSoldier and UnlockBuilding, with RemoveEmptyEntries. Each result goes into a local named temp1, temp2 or temp3. It then sizes UnlockResourceArray, UnlockSoldierArray and UnlockBuildingArray from those lengths and fills them with Convert.ToInt32 in a foreach. Nothing is broken. The only issue is that the temp names say nothing, so a reader has to match each one to its column by position. I'm renaming them resourceIds, soldierIds and buildingIds. In the sibling class that parses SoldierRestriction and BuildingRestriction, I'm doing the same with soldierIds and buildingIds, so both classes read alike.

I could also fold the loops into a shared helper or a LINQ Select. That would change the code's structure, not just its names, and widen what a reviewer has to check. So I'm keeping this a pure rename. The index1/index2/index3 counters stay, and so does the existing comment, which still holds. It says an empty column yields an empty array and a null column fails on Split. Renaming locals touches neither behaviour. Every use of each temp has to be updated, or the code won't compile. The compiler catches anything I miss. A parsing test is still worth pinning down: "3,5,8" gives {3, 5, 8}, an empty string gives an empty array, and a null column throws on Split. Those results should be the same before and after the rename.